PlayerController no longer lines up with the current camera manager and game data manager calls. It looks up multi-play player data through an int cast of the current player id, and it enables the world camera and restores the camera angle without the arguments those calls now probably expect. The controller should build again and keep its behaviour: the right player's data is loaded, the world camera turns on after a battle camera change, and the angle resets when the target is released.

Right now the controller calls GetMultiPlayPlayerData with `(int)cur_player_id`. In other code, cur_player_id is cast to uint in some places and to int in others, so it is probably not a plain int. Casting it here to fit the lookup is fragile, and I would rather pass the id as it is and let the lookup take its own type. I still need to confirm that the lookup's parameter matches. CameraMng.WorldEnable is called with no argument in two places: after BattleCameraChange in the update path and again in the later camera setup path. AngleChange is called with only the origin angle and 0.3f when a disabled target's controller resets. Both calls probably have a new bool parameter now.

I could give those parameters default values in the camera code. I prefer explicit arguments at each call site, so every caller states what it wants. I pass true to WorldEnable, since this code means to turn the world camera on. I also pass true to AngleChange, but I have to check in that method what the flag does, so that the old reset behaviour with the 0.3f duration is kept. Any other callers of these methods will need the same review. A test should check three things: the current player's data is still found, the world camera is on after a battle camera change, and the angle returns to m_vAngle_Origin when the target is released.